Several scene readouts (City, Craft, the vehicle maps) and another script each keep their own copy of the same helper that formats a Vector3 for display. Nearly all use one decimal, but one uses two. The copies should be merged into one shared helper. The printed output must stay exactly as it is.

Right now the City readout declares a private static V(Vector3) that builds "(x, y, z)" from each component formatted with "0.#". CraftReadout and VehicleReadout have identical copies. Another script has its own V with "0.##". These copies can drift apart. The scene-building helpers already sit together in the static Scenes class, so I'm putting one V there. It takes an optional format string that defaults to "0.#".

In this readout I drop the local V and add `using static Example.Scenes`. The existing unqualified calls to V then resolve to the shared one with no other edits. The "0.##" script keeps a thin local V that forwards with its own format. That keeps its two decimals and avoids touching its call sites. I should check that no other static V in scope, or a Scenes member with a clashing name, makes the calls ambiguous under the static import. A test should check that V gives "(1.2, 0, -3.5)" for (1.23, 0, -3.46) with the default format, and two decimals when "0.##" is passed.